The tree control has a timer field called hoverTimer, but it has nothing to do with hovering. It only delays the start of label editing after a slow second click on an already selected node. Hover-driven behaviour, such as expanding a node under a drag, lives in a separate timer. The misleading name makes the edit-on-slow-click logic harder to follow and invites people to misuse the timer for hover features. Please give it a name that says what it does. Behaviour must not change, and the tests that drive this timer by name must keep working.

Right now the control creates hoverTimer in its constructor. The Tick handler stops the timer and calls BeginEdit on selectedNode when that node is still downNode. The mouse-down handler stops the timer first. Then, when the clicked node was already selected and the relevant option is on (groupEditOnSlowClick for groups, editOnSlowClick otherwise), it sets the interval to SystemInformation.DoubleClickTime + 10 and starts the timer. The double-click handler and the drag start in mouse-move both stop it, and Dispose disposes it. Every use is about the slow second click. The real hover behaviour, expanding the drop node while a drag hovers over it, belongs to expandTimer. The constructor comment even has to explain that hoverTimer "starts the edit of a slow second click". That is a sign the name is wrong.

I'm going with a plain rename to slowClickTimer. I won't restructure anything, such as folding the logic into a helper or sharing one timer with expandTimer. The two timers have different intervals and lifetimes: expandTimer's interval is fixed at 1000, while this one's interval is set on each start. Merging them would risk one cancelling the other during a drag that begins right after a click. Behaviour has to stay identical, so every Stop, Start and Interval assignment keeps its current place. Only the identifier changes. I'll update the constructor comment to use the new name.

The field is declared in another partial file of the same class, so that declaration has to be renamed as well, or the build breaks. That file's summary comment lists "scrollTimer, expandTimer and tooltipTimer" as behaving the same way. That part names no hover timer, so it can probably stay as it is, though I'll reread it to be sure.

The easy thing to miss is the tests. They reach the timer by its string name through t.Tick("hoverTimer"), probably via reflection. The compiler won't flag those calls, so a missed one would just fail or quietly tick nothing. I'll search the whole project for the string "hoverTimer", not just the identifier. The existing slow-click test should then check the same two things under the new name. First, with editing enabled, a mouse down on the already selected node's text followed by one tick shows the editor. Second, with EditOnSlowClick off, the tick call returns false, meaning the timer never started.